The "get race tracks" wizard needs event data to know which time window to search. When a user has loaded a plain track with no event attached, the wizard should still search, using the span of the loaded track from its first fix to its last. That way matching tracks can be found without setting up an event first.

GetRaceTracksController is built from a TrackDataList, a librarian and a name. The wizard then looks for other tracks whose times overlap the race. Today it probably takes that time window only from the event data. A list made straight from a CSV conversion with TrackSplitMode.NoSplit has no event, so there is nothing to define the window. The fix is to fall back to the loaded track's own fixes: the window starts at the earliest fix and ends at the latest. I prefer this to asking the user to type in times, because the track already holds the range they mean. Where the controller or its service works out the search window still needs a look.

Edge cases: the list might hold several tracks, so the window should cover all of them, or the list might have no fixes at all. For the test, I add a case after the existing "No matching tracks were found" check. It loads one raw "Kestrel" track, unticks cbReplaceExisting, clicks Next and waits for the Cancel button to read "Close". It then asserts the message "Added 2 new matching tracks".